The form designer's drop-downs have no server-side lists to fill them. When editing a form nav, a user needs to pick a parent among the root navs of the same version, or link to another nav that is a form. Both lists must leave out the nav being edited. An item needs the entries of its chosen dictionary and the values already stored in its column. A layout needs the form items it does not yet contain. Grid and dictionary-by-flag pickers are also empty. These lists are wanted, with names shown in the user's language where translations exist, so the designer screens become usable.

Right now the form BLL classes offer generic reads: GetList with a BO filter, Get by id, and a few specialised helpers. The nav class has a paged union query, the item class loads a single item with its stored value, and the layout class has FormItems to resolve item ids. ItemDictionaryBLL only has GetAllList. None of them return a list shaped for a drop-down, and nothing excludes the record being edited or translates names. So each designer screen that needs a picker has nothing to call. The usual drop-down shape is DataEntryVO, with Value, Text and an optional Other, from Ixralia.Model.Common, so this file needs that using.

For navs, I want two lists over the same version: the root navs, where ParentId is empty, and the form navs, where TableName is set. Both come from the same steps: fetch the version's navs, drop bo.Id, apply the condition, run dal.Translate with bo.Online?.Language, and map to Value = Id, Text = Name. I will write one private Entries helper that takes a predicate rather than two queries. The version filter is small, and an in-memory Where keeps the filter logic beside the existing GetList instead of in new SQL. I pass VersionId as bo.VersionId ?? "". My guess is that GetList treats a null field as no filter. A missing version would then return every version's navs, while an empty string should return nothing. I still need to check that against BaseBLL. If bo.Id is null, the exclusion simply removes nothing, which is fine for a new nav.

For items, the dictionary data source comes from ItemDictionaryEntryBLL filtered by DictionaryId, again coalesced to "". Value is the entry id, Text the name, and Other the code, because the item stores the id but the designer shows the code. The stored column values reuse DataQuery.GetLinkageData with the item id and StudyId. That result gains a List property mapping each row's Id and Name to an entry, so the BLL stays a single line and does not re-read the table itself.

For layouts, the unselected items are the form items of the layout's nav whose ids do not appear among that layout's FormLayoutItem rows. If the layout id does not resolve, I return an empty list rather than throw. Translation has to run against FormItemVO, not the layout's own dal, so I create a BaseDAL<FormItemVO> for that call. The result is FormLayoutItemUnselectedVO with ItemId, Name and Flag, since the designer shows the flag beside the name.

Grids return Value = Flag, because that is what a grid is called by, with Other = Id. The dictionary-by-flag list finds the first dictionary whose Flag matches and returns its entries with Value set to the code, falling back to the id when the code is null, and Other set to the id. An unknown flag yields an empty list. Alongside this, the model gains DefaultDataSourceBO and the unselected-item VO. Controllers and request types probably need wiring too, and I still need to look at that.

Tests should pin down several things. Both nav lists exclude bo.Id and stay within one version. The root list keeps only navs with an empty ParentId, and the form list only those with a TableName. Names come back translated when a language is given. Unselected items leave out exactly the items already placed, and a missing layout gives an empty list. The grid list puts the flag in Value. The flag lookup falls back to the id for entries without a code and returns an empty list for an unknown flag.